Several test classes each spell out the same steps for registering an account and bringing its player into the hall, and they use different passwords. The social tests should use the same shared path and password as the others. That way the registration steps, and what "in the hall" waits for, are defined in one place and stay consistent.

Right now the social tests' Enter resets the nickname and registers "social" plus the nick with "secret1". It then waits for LoginPassed, creates actor 1, and waits only until the nickname matches. The log-in-again helper logs in with "secret1" too. The player, commerce and room tests each have their own copy of these steps. Room and player tests use "secret9", and room tests also wait for hero 1 to be in AllHeroList. Because of these differences, one suite can wait for less than another before it starts acting.

Since the shared base class now holds the password and the hall-entry helper, I will have Enter call that helper with the social account and nick. The re-login will use the shared Password, so the password used at login matches the one used at registration. After this change, Enter also waits for hero 1 to be in AllHeroList. I still need to check that every social test's player gets that hero, or Enter will hang. A test should show that a social player can register, leave, and log back in with the shared password.